When a user picks one of a table's several open bills, the order screen reopens on that bill but skips the normal screen load. Setup such as the title is missing, and a modal may be closed that shouldn't be. The reopened screen should be fully set up and show the picked bill.

Today the view's callback creates a new order screen and calls LoadSelectedBill(bill) on its view model directly. That bypasses the normal load. In that load, when bills.Length > 1 the user is asked to choose through GetBillFromSelection, and afterwards the title is set on every path that gets that far. A screen opened straight onto LoadSelectedBill therefore misses that setup. I would rather reuse the normal load than copy its steps into the callback. So I let the view hand over the picked bill as ChosenBill and then start LoadDataWithNotification. In the several-bills branch the load then awaits LoadSelectedBill(ChosenBill) instead of prompting again. With no chosen bill, behaviour stays as it is.

There is also a PopModalAsyncSafe, run after the disposedValue check, just before UpdateBillView. With the new flow it probably pops a modal that is no longer open, or the wrong one, so I drop it. Whether any other caller relied on that pop still needs a look. A test should check that a reopened screen shows the chosen bill and its title, with no second picker and no stray modal close.